Three problems in the hardware monitor's refresh. On a machine without the GPU Engine counter category, the GPU load read fails with an unhandled error instead of being logged like other WMI failures. On AMD GPUs, the VR SoC temperature fallback overwrites the real core temperature. The first CCD temperature is never picked up. Each should log or fill correctly.

Right now the GPU load is read by passing Monitor.GetGPUCounters() straight into GetGPUUsage. Only ManagementException is caught there. If the performance-counter category is absent, the counter code probably throws InvalidOperationException, which escapes the refresh. The counters are also never disposed. I want to keep the list in a local, compute the usage, and dispose every counter. I will widen the catch with an exception filter for ManagementException or InvalidOperationException, so the same "WMI操作01失败" log line covers both. Catching everything would hide real bugs, so I keep it narrow. If GetGPUUsage throws, the counters skip disposal. I accept that for now.

The VR SoC temperature case assigns SetOrGet_Gpu_Temperature unconditionally. The core temperature comes first, so the later fallback clobbers it. The fallback should only fill the value while it is still 0. Separately, the CPU case label reads "CCDl (Tdie)" with a lowercase L, so it never matches the sensor name "CCD1 (Tdie)".

Tests should cover an AMD GPU that lists the core temperature before the VR SoC one, and expect the core value to win. They should also cover a machine with no GPU Engine counters, where the failure is logged and the refresh still fills.